The rank-up monster list shows every GROW-type unit, including the unit the battle manager currently holds, so a player can pick it as material for itself. Also, after a rank-up finishes and the list reloads, earlier selections and paging state stick around. Exclude that unit and start the reloaded list fresh.

Right now the loop that builds cards adds every unit whose HERO_TYPE is "GROW". It never checks whether that unit is the one the battle manager reports through gll(). Its name is unclear, but it probably returns the sequence of the unit being ranked up. That unit should not show up as selectable material. The simplest fix is one more condition in the existing filter: compare UNIT_SEQ to gll(). That keeps it out of MonsterSlotDic without changing makeMonsterCard. One thing I still need to check is what gll() returns when no unit is set, so that no real unit gets hidden by accident.

In cbLoadList, the reloaded list keeps the old SelectedSlotDic, which may point at units that were just consumed. The `more` paging flag also stays wherever the last load left it. Before calling reloadList I reset both: a new empty dictionary and more = true. A test should check two things: the target unit's card never appears, and after a rank-up callback nothing is selected and more pages can load.